The panel command code is built against the nanoCAD host API, using the HostMgd and Teigha namespaces. It cannot load in AutoCAD. We want the same commands to compile and run against the AutoCAD managed API, with behaviour unchanged.

Today this Commander partial class imports HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.DatabaseServices, Teigha.Geometry and Teigha.Runtime. It also defines the alias `ed` pointing at HostMgd.EditorInput. The AutoCAD managed API exposes the same types under Autodesk.AutoCAD.ApplicationServices, EditorInput, DatabaseServices, Geometry and Runtime. Retargeting the imports, and the `ed` alias, should leave the body compiling as is. The alternative is fully qualifying types throughout the code, which touches far more lines for no gain. Keeping the `ed` alias name means calls through it need no edits.

One catch is that some of our own imported namespaces may also expose a Point3d. That would make the bare name ambiguous. So I add a Point3d alias bound to Autodesk.AutoCAD.Geometry.Point3d, to pin the intended type, and I'll do the same in the sibling files. Where Point2d is used, it probably needs the same alias.

Some files still import leftover namespaces such as Teigha.Core, Teigha.ApplicationServices and HostMgd.Transactionmanager. Those still need a look.

The check is that the project builds against the AutoCAD assemblies and the panel commands run there.